On Mono, when a Huxley service throws a fault such as HuxleyDataNotFoundException, the client does not get the matching typed Huxley exception with its call trace id. Mono's client runtime reads the fault detail itself, and the client's fault-handling message inspectors never see the reply. The client should get the same typed exceptions on Mono as on .NET, so callers can catch them.

Today the endpoint behavior swaps in the serializer in AddBindingParameters. In ApplyClientBehavior it registers the client message inspectors, including the error inspector added by AddClientErrorMessageInspector. On .NET those inspectors see fault replies and turn them into typed exceptions. Mono's client runtime reads the fault detail before any inspector runs, so ExceptionHandingClientMessageInspector never sees the reply. I can't fix this with inspector ordering alone, because the inspector pipeline is never reached. I have to step in lower down, at the channel.

My plan is a binding element at the top of the channel stack. It passes each fault reply to the client runtime's fault inspectors, the plain ExceptionHandingClientMessageInspector or its typed-wire twin, before the runtime reads it. The binding has to be rewritten before the channel factory is built, so FaultReplyBindingElement.Apply runs in AddBindingParameters. The inspectors only exist once ApplyClientBehavior has populated them, so Attach runs after AddClientErrorMessageInspector. Clones share one inspector source, because the stack is built from clones. Apply must be idempotent so a binding never gets two elements.

A test should call a service that throws and assert that the client catches the typed exception with its call trace id, as the example program does.